A queued download of kind Media has no end-to-end path today. The media service only offers a low-level call that takes a folder, a file name, a speed limit and a progress sink, and returns a path. Whoever runs the item must map that progress onto the item's status, bytes, speed and ETA, rename it afterwards, and sort out why it failed. The item's referrer is also never passed to yt-dlp, so sites that check it can fail. The service should run a media item itself: keep the list updated without flooding it, name the finished file, and record a clear failure reason.

Right now `DownloadAsync` takes a `MediaRequest`, a folder, a file name and a speed limit. It builds yt-dlp arguments from `CommonArgs`, using only `CookiesFile` in the extract options, then adds `DownloadArgs` and the page URL. It parses yt-dlp output into `MediaDownloadProgress` reports through an optional `IProgress`. The reports count bytes of all tracks together, and one processing report follows when the process marker appears. It returns the finished path. Nothing here touches a `DownloadItem`, so the mapping onto the item's status, byte counts and file name has to happen elsewhere. The item's `Referrer` never reaches yt-dlp because `MediaExtractOptions` is built without it.

I want the service to own a Kind Media download from start to finish. A new internal entry point will take the item, a `changed` callback and the token. It checks `item.Media`. If that is null, it throws a `MediaError` with `MediaErrorReason.NoMedia` turned into an exception, so a malformed item fails with a named reason. Otherwise it sets `Connecting`, notifies, and calls the inner download. The inner method becomes private and reads `SaveDirectory`, `FileName`, `SpeedLimit` and `Referrer` straight from the item. That also fixes the missing referrer.

I'm swapping the `IProgress` for a plain `Action<MediaDownloadProgress>`. With a `Progress<T>`, reports can arrive later and on a different thread, possibly out of order with the final size and name I write to the item after the await. A direct callback runs in line with the parsing, which keeps it predictable. Inside it I set `Downloading` or `Processing` from the report, reset `ProcessingProgress` to -1, and copy the byte count into both `DownloadedBytes` and `LiveDownloaded`. I update `TotalBytes` only when the report has a positive total, because yt-dlp often doesn't know it yet. Speed and ETA are copied as given.

yt-dlp prints many progress lines per second, and calling `changed` on each would churn the list. So I only notify when more than 250 ms have passed since the last notification. Processing reports always go through, so the switch to Processing isn't lost inside that window. The first report always passes because `reported` starts at `DateTime.MinValue`.

On success I set `item.FileName` to the file name of the returned path, since the extension is whatever yt-dlp produced. I set total, downloaded and live bytes to the real size of that file. After a merge or conversion, the sum of the track bytes no longer matches the output. On failure I catch everything except `OperationCanceledException` and ask `MediaErrors.ReasonOf` for a reason. An `Unknown` reason is stored as null rather than as a misleading value, and the exception is rethrown so the caller still sees the failure. Cancellation passes through untouched.

The old `DownloadAsync` signature goes away. Nothing else should need to change, but I still need to confirm no other caller depended on it and that whatever dispatches media items now calls the new method. Tests should check several things:
- The referrer reaches the yt-dlp arguments.
- A missing `Media` fails with `NoMedia`.
- Repeated progress within 250 ms produces one notification, while a processing report always produces one.
- An unknown total leaves `TotalBytes` as it was.
- On success the file name and size come from the actual output file.
- An unrecognised failure leaves `ErrorReason` null.
- Cancellation is rethrown without setting a reason.